Across the FMDxf library, many members carry XML doc summaries that only repeat the member's name, such as "DXFLinetype Constructor" or "flags". They add noise without telling a reader anything. These should go, while the summaries that carry real information stay.

In DXFLinetype, the constructor, Flags, Description and TotalPatternLength each have a summary that repeats the identifier, the last three in lowercase. The same pattern shows up in DXFStyle, DXFLayer, DXFToken, DXFHeaderVariable, the two attribute classes, ItemPropData and DXFTextWriter, and on the ToString overrides. Other summaries do carry something: DXFToken's line summary explains when the value is 0, and DXFHeaderVariable's Value summary lists the allowed types. I keep those. My rule is to drop a summary only when the member name already says everything in it, and I apply that rule across the project.

Removing a doc comment changes no behaviour, because the DXFCode and DefaultValue attributes stay exactly as they are. One thing still needs a look: if the build turns on documentation generation and treats warnings as errors, missing summaries on public members could raise CS1591. I need to check the project settings before doing this. A clean build is the only test this needs.